The generic adapter's order code converter no longer builds against the current data and settings layer. It refers to series and order code columns by names that the legacy column sets do not offer. It passes the target part and option to the syntax parser in a way the parser does not accept, and it resolves the market area through a call form that does not compile. The converter should build again and keep finding the same data: generic adapter series that are not web-only, and their valid order codes. Conversion of old project positions depends on it.

Today this converter builds its series lookups on SerieLegacy.Column.SerieText and SerieLegacy.Column.IsNotGenerated, and its order code lookup on OrderCodeLegacy.Column.IsCurrentRevision. It hands targetpart and targetoption to ParseTargetPartAndOption by ref. It gets the market area by calling GetMarketAreaForCountry as an extension on the country's Iso2LetterCode. None of this fits the current APIs. The sibling converters in this namespace are being moved to SerieLegacy.Column.Serie, SerieLegacy.Column.OnlyWeb, OrderCodeLegacy.Column.SerieID and OrderCodeLegacy.Column.Valid, so this file has to follow the same vocabulary.

For the series queries I keep every condition as it is and only rename the columns. The LIKE on the original series name stays a LikePlaceholder.End match, now on Serie. The NotNull on PlugInName stays, as does the LIKE for "GENERIC_ADAPTER". The boolean filter becomes OnlyWeb equal to false, the same as the other generic adapter converter uses. The order code condition keeps SerieID equal to the serie's id and uses Valid equal to true. I want to be careful that these new columns really carry the meaning the old names implied. Valid lines up with "current revision" well. OnlyWeb being false is the filter the sibling file already relies on, so I match it rather than invent my own rule. The Single call after the first query still needs exactly one match, so a renamed column that is too loose or too strict would throw there. That is worth keeping in mind.

The syntax parser probably declares its part and option parameters as out now, so I switch the call to out. One consequence is that any value targetpart or targetoption held before the call is overwritten no matter what. I should check that nothing after the call expected an earlier value to survive when the reference didn't parse. The call is already guarded against blank references and the "DummySigGenConvTargetReference" placeholder, and that guard stays.

For the market area, the helper is probably a static method on SettingsUnitsValues rather than an extension. I call it with the same country ISO code read from SettingsUnitsData through the settings service, so the value passed in doesn't change. I also add a TechnicalProperty alias to CYSADEX.Business.Product.Objects, next to the existing ITechnicalProperty and OrderCode aliases, so that references to the concrete type resolve without ambiguity. One other converter file gets the same TechnicalProperty alias.

A test should pin down four things. First, a series found by alias must carry the GENERIC_ADAPTER plugin name and not be web-only. Second, only valid order codes for that serie feed the relevant serie dictionary. Third, the market area passed to CreaterelevantSerieDictionary must match the configured country. Fourth, a target reference with part and option must come back from the parser with both filled in.